The grid form that maps event counter input fields uses vague local names that make the code hard to follow. The field loop uses `e`, which usually means event arguments in WinForms code. The cell loop uses `ai`, whose meaning is unclear, and `keyname`. The collected cells sit in a generic `list`, and the title read from a grid row is held in `str`. Every one of these values is really a field, a cell or a title. Give them names that say so, so readers can see at once what the dictionaries are keyed by. Behaviour must not change.

The form builds two lookups from the visible fields of `FtuFieldEventCounterInputExtend.Field`. `dic` maps a field's title to a flag. `map` maps the title to the field's ushort value and can be read in reverse to get the title back from a `MapIndex`. `GetSelected` turns each row of `dtDgv` into a `Cell` with a growing `IndexOutput`. `SetSelected` resolves each cell's `MapIndex` back to its title, clears that title's flag in `dic`, and adds a row. The removal handler reads column 1 of the selected grid row and sets that title's flag back to true. In every one of these places the string is a field title. That is easy to miss when it is called `keyname` or `str`, and `e` and `ai` hide the fact that the loop items are a field enum value and a `Cell`.

I only rename locals: `e` becomes `field`, `list` becomes `cells`, `ai` becomes `cell`, and both `keyname` and `str` become `title`. I use the same name for the title everywhere, so it is clear that `dic` and `map` share one key space. Renaming `list` to `cells` in `GetSelected` is fine because that method has no parameter called `cells`. In `SetSelected` the parameter is `cells` and the loop variable becomes `cell`, so neither the existing `var cell` pattern nor the parameter is shadowed. The local `row` in that loop does not clash either.

I am leaving logic alone on purpose. The existing comments about duplicate titles making `Add` throw, and about removal depending on Index cells matching row positions, describe behaviour that this tidy-up does not touch. Nothing outside these methods should be affected, because only locals change. The check is that the project still compiles and that a round trip of `SetSelected` followed by `GetSelected` gives back the same map indices in order, with `dic` flags set as before. I also check that removing a row still sets that title's flag back to true.